The model-building code that turns booking, master, patient, person, room, method and location objects into their model counterparts is cluttered with casts that seem to do nothing. Examples are (int) on the master's Aufgerufen, CheckInModus and AufrufModus, and interface casts such as Settings.ModelClasses.IclAusfuehrungModel on the results of the Create…Model helpers. They make the mapping harder to read and hide where a real conversion happens. Please remove the casts that are not needed in this file, as part of the wider cleanup in the related code. Behaviour, values and the resulting models must stay exactly the same.

The mapping methods here copy properties one by one from the business objects into model objects. Most assignments are plain copies, but a few carry casts. In the master mapping, Aufgerufen, CheckInModus and AufrufModus are each cast with (int). In the booking, method, person, room and patient mappings, the results of CreateBelTermineMasterModel, CreatePatientModel, CreateAusfuehrungModel, CreateOrtModel and CreatePersonModel are cast to interface types under Settings.ModelClasses before they are assigned. These are IclBelTermineMasterModel, IclPatientModel, IclAusfuehrungModel, IclOrtModel and IclPersonModel.

These casts add nothing a reader can act on. For the interface casts, each Create…Model helper probably already returns the matching interface, or a class that implements it, so the conversion is implicit. For the (int) casts, the source properties are probably already int, or a narrower integer type that widens implicitly. The related code has the same pattern, such as (int) on GesamtVon and ZeitVon, (object) on a local that is assigned to an object variable, and (Int32)0 on a literal, and those are being cleaned up in the same pass. The noise makes it harder to see which casts are real conversions, like the unboxing casts on reader values, which stay.

I am removing each cast outright rather than changing the helpers' declared return types or adding conversion helpers. The casts are the only problem, and the types around them should stay as they are. The compiler checks this. If a helper returned a base type that does not implement the target interface implicitly, or if one of the three master properties were an enum or a wider type such as long, the assignment without the cast would not compile. So a clean build shows the cast was an identity or widening conversion or an implicit reference conversion. None of those can change the value or the object. I still need to look at the declarations of those three properties on the master business class and at the return types of the five Create…Model helpers to confirm this before relying on it.

On edge cases, the null handling does not change. The person mapping comment says Ausfuehrung and WohnOrt are converted without null checks, so a non-null person must have both set. A reference cast on null yields null, and an implicit conversion does too, so whatever the helpers do with null inputs happens the same way afterwards. NachrichtETerminal still reads belegteTermin.BelNewTerminMaster.NotizETerminal directly, as before. For the (int) casts, if a source were ever a short or byte, widening keeps the value exactly, including negative values.

Nothing else has to change in this file. The helpers' signatures and the model classes' property types stay as they are, so callers are unaffected. The companion edits in other files are independent removals of the same kind. In the reader-based mapping there, some double casts of the form (Int32)(short)(Int32) lose only the outer widening step. The narrowing to short and the unboxing as Int32 remain, so truncation behaviour there stays the same too.

Tests should pin down that the mapping output is unchanged. I would build a business booking with a populated master, patient, person and location and convert it. Then I would check that Aufgerufen, CheckInModus and AufrufModus on the model master equal the source values, and that the nested Ausfuehrung, WohnOrt, Ort, Behandler, Patient and BelNewTerminMaster models exist and carry the expected fields. A room and a method with an Ausfuehrung should map the same way. Beyond that, a successful compile is the main guard.